Several UI test classes each carry their own copy of the same helpers: a timer that answers every modal dialog as a user would, a reflection call that hands a window message to a control's WndProc, a routine that left-clicks the middle of a grid cell, and a reader for a form's private control fields. The copies have already drifted apart. For example, one cell click ignores the row's divider height on expanded rows. These helpers should live once in the shared test environment, so that every test drives forms the same way and a fix lands everywhere at once.

In this test class, the test that sends the listed invoices starts a Timer with a 300 ms interval. On each tick it sets DialogResult.Yes on every modal form in Application.OpenForms. The test then works the grid through a local lambda, tikla. The lambda takes the cell's display rectangle and aims at its horizontal middle. Vertically it aims at the middle of the height minus the row's DividerHeight, so that on an expanded row the click lands above the detail grid. It then sends 0x201 and 0x202 through a private static Mesaj, which invokes Control.WndProc by reflection. The class also sends Space key-down and key-up (0x100/0x101) through that same Mesaj.

The other test classes do the same things in their own ways. The connection form tests keep their own private Alan<T> field reader and their own Yes-answering timer. Their click builds the point as the plain middle of the cell, with no divider correction, and fetches WndProc inline. The login test answers with OK, and it writes its timer as a foreach rather than ForEach. It also has a local Alan bound to frmKullaniciGirisi. The duplication hides these small differences, and a fix to one click routine never reaches the others. That is the real problem.

The shared static class Ortam already holds the database setup and connection helpers, so I'll move the four helpers there as public statics: Alan<T>(form, name), Cevaplayici(Func<Form, DialogResult>), Mesaj and Tikla. I'll make Cevaplayici take a function from the form to the answer instead of a fixed DialogResult. The call sites I know of only need a constant Yes or OK, but a function lets a later test answer different dialogs differently without another copy. Cevaplayici returns the started Timer, so each caller keeps its existing try/finally and stops the timer itself. I considered wrapping it in an IDisposable, but that would reshape every caller's finally block. For the click I'll take the divider-aware version as the single Tikla. For a row with no detail, DividerHeight is probably zero, and then the point is the same as the plain middle the connection form test used. That test's behaviour should therefore hold, though I still need to confirm that gvVersion rows carry no divider.

In this file the lambda and the private Mesaj go away. The click calls become Ortam.Tikla(izgara, column, row), and the Space messages go through Ortam.Mesaj. The timer setup becomes Ortam.Cevaplayici(f => DialogResult.Yes). Ortam now needs using directives for System.Reflection and System.Windows.Forms. The login test loses its own using of System.Reflection, and the connection test drops its private Alan. Other files with similar copies probably exist, and I'll search for "WndProc" and "f.Modal" to catch them all.

There are a few edge cases. Mesaj touches c.Handle, which forces handle creation, so the same ordering of Show and DoEvents before a click must stay. The modal answerer runs on the UI thread's timer, so it only fires while a message loop pumps, as before. The send test still loops on DoEvents for up to 60 seconds until the grid has one row and the list is enabled. With f.Modal evaluated per tick, a non-modal form is never touched.

No new test targets the helpers themselves. The existing tests pin the behaviour. In this file, a click and Space on MM0000001 leave it unticked, and clicking MM0000002's first display column expands it. Clicking its box at the row's top then ticks it, giving the Secili values false and true. The version grid click must still load and clear the Logo header query, and the login must still reject a wrong password and accept the right one. If all of these pass unchanged, the shared helpers behave like the copies they replace.